The EF Core migration metadata for the mobile network (MCC/MNC) entity is inconsistent and incomplete. In one snapshot the entity is keyless with no columns at all, and the table name is spelled differently across files. The model needs to describe the real shape: a GUID primary key, the audit columns, and the country, ISO, mobile country code, mobile network code and network fields. Then migrations and the runtime model agree and rows can be tracked and updated.

Right now this migration's model snapshot declares DBMobilfunkMccMncModel with HasNoKey() and maps it to TAB_MOBILFUNK_MCC_MNC. It lists no properties at all. Other snapshots disagree. One has only an Id key. Another has a composite MCC/MNC key over nullable ints, plus columns like Broadband, CountryCodeNumeric and NetworkBrand, and no ToTable call. Because the metadata drifts like this, EF compares against the wrong baseline when it generates the next migration. A keyless entity also can't be updated or deleted through the change tracker. That is probably why the table is hard to maintain.

I'm settling on one shape and writing it identically into every snapshot. Id is a Guid that is ValueGeneratedOnAdd, mapped to the ID column, and it is the key. The audit fields use the usual S_ names: S_COMMENT, S_LASTCHANGE, S_LASTMODIFIER and S_MANDANTTOKEN. Country, CountryCode, Iso, MobileCountryCode, MobileNetworkCode and Network are required strings. The table becomes TAB_MOBILFUNK_MCCMNC. I'm not reusing the MCC/MNC composite key, because those codes are better treated as string data than as numeric identity. Leading zeros in network codes are a real edge case that int columns would lose. A surrogate GUID also matches how the other tables here are keyed.

The entity class, its configuration, and an actual migration that renames or recreates the table still need a look. Existing data in the old table has to be considered. A test should build the model and check four things: the key is Id, the table name is TAB_MOBILFUNK_MCCMNC, the required flags are set, and a freshly generated migration against the snapshot comes out empty.